Several test classes each build a database seeded with the example data plus the test comprobantes script by repeating the same setup. Some use a private helper and some inline the call. The setup should come from one shared place so every suite builds these fixtures the same way.

Today NoContableTests and ContableTests each declare a private shared Base(nombre) that returns Conectar(CrearBase(nombre, "db/ejemplo.sql", "tests/comprobantes.sql")). StockTests spells out that same expression inline in three tests. If the seed scripts change, every copy has to be edited by hand. The private method named Base also shares its name with the shared test module Base that provides Conectar and CrearBase, which makes the code confusing to read. I'll add one public ConComprobantes(nombre) to that module, next to Conectar, so every class calls the same entry point.

In NoContableTests I delete the private Base and switch both tests to ConComprobantes. ContableTests and StockTests get the same treatment. The destination databases built only from ejemplo.sql stay on the direct CrearBase call, since they intentionally lack the comprobantes data. Behaviour should not change. The existing assertions, such as the fecanu value after Elimino, already pin the seeded data down, so they need to keep passing unchanged.